In the scene setup code that builds the gun, the argument list of one component call is hard to read. The reload haptic controller and the empty-shot audio controller are packed onto a single very long line. The layout should be tidied so each named field is easy to spot when reviewing or editing, and behaviour must stay exactly the same.

The component initialiser for the gun takes alternating name/value pairs. Most lines hold one or two short pairs. The line for "hapticControllerReload" is different: it nests a Haptic call with a Child transform, a false flag and two tuples of delay and ImpactStyle.Light, and then tacks "audioControllerShootEmpty" on at the end. That makes it the longest line in the block, and the second field is easy to miss. I plan to split that one line by field. The haptic pair gets its own line, its two impact tuples go on a continuation line, and the empty-shot audio pair starts a fresh line.

This is whitespace only. The argument order, the values and the tuple contents stay identical, so the pairing of names to values cannot shift. I am not pulling the Haptic call out into a local variable, because that would break from the inline style the rest of the block uses. No tests are needed beyond confirming that the code compiles and the scene behaves as before.